The enemy tests fake an intimidating shot. They spawn an ordinary shooter's bullet and flip its flags by hand, so the real enemy setups are never exercised, and blinding enemies are not covered at all. The scene fixture should provide real intimidating and blinding shooter enemies. The tests should then confirm that their bullets hit the player without costing HP. They should also confirm that a killed enemy drops exactly one Cap or Shovel, and that it arrives locked.

Right now the test instantiates `GameScene.Shooter`'s bullet and then sets `bullet = false` and `intimidate = true` on its `EnBulletScr`. That only proves the flags work when forced onto a damage bullet. It says nothing about whether an intimidating enemy is actually configured that way. I'm adding two prefabs to `GameScene` alongside `Shooter`: `Shouter`, whose bullet intimidates, and `Blinder`, whose bullet blinds. Their `EnShoot.bullet` should be set up correctly in the fixture rather than patched in the test. With `Shouter`, the existing checks still hold: `SkillTimer.normatk` becomes 3 and `me.atkModif` becomes 0.5. I'll also assert that HP stays at `hp - 3`, so the shout is known to carry no damage.

For `Blinder`, I spawn its bullet two units away and let it fly for up to 60 frames. I check that it is destroyed on contact and that HP is still unchanged. The blind effect itself is covered in the skill tests, where a shotgun pellet stuns without damage. So here I only pin down that the bullet is consumed and deals no HP damage.

On drops, `Assert.Contains` tolerates several matching items and says nothing about their state. Drops probably come from the locked drop prefabs now, the ones `ItemTests` reaches through `GameScene.Drops`. So I'll use `Assert.Single` on a Cap or Shovel and require `opened == 0`.